The client-side command builder is out of step with the shared protocol definitions that the sensor side now parses. It still refers to the old data identifier names, position axis and angle names, and PIN/PUK action names, and it reports NaN arguments with a generic "invalid command or parameter" code. I want the client to encode commands with the same identifiers the sensor expects, and to send the PIN/PUK code only for setting and checking. A NaN argument should raise the specific invalid-parameter-value error, so that client and sensor agree end to end.

Today the builder methods format each argument as an identifier, a colon and the value. CalcCollimation, CalcHeightIndex and CalcTiltAxis take those identifiers from names like RAW_HZ_FACE_ONE, CLIP_V_FACE_TWO, COLLIMATION_CONST and VERT_INDEX_CONST_FACE_ONE. _AppendAngleId chooses between ADJ_* and CLIP_* identifiers based on EPositionAxis.Hz/V and EPositionAngle.Adjusted. The sensor side now uses a different vocabulary. Its parameter parser switches on names such as TcpCmdPort, SN, Pin, Puk and SwVers, and its position command classes switch on EPositionAxis.Horizontal and EPositionAxis.Vertical. The client has to speak that same vocabulary, or it won't build against the shared enums and the ids it sends won't match what the sensor parses.

For the calculation commands I map each parameter to the identifier that names what it carries. Raw horizontal face one is HzRaw and face two is HzRaw2. Raw vertical is VRaw and VRaw2. The clipped vertical angles passed to ct become V and V2. Coll20 and CollTk match their parameter names, and VIndTk matches the height index constant. In _AppendAngleId, a corrected angle uses Hz or V and anything else uses NiHz or NiV. The branch structure stays the same; only the enum members change, including the Adjusted-to-Corrected rename on EPositionAngle. The numeric value written is still the cast of the enum member to int, so the integers behind those members are what reach the wire. I probably should confirm they line up with what the sensor expects rather than assume it.

The PIN and PUK builders append a zero-padded code only for certain actions: four digits for the PIN and eight for the PUK. They currently test for Create and SetSearch. In the new action enums the actions that carry a code are Set and Check, so those are the conditions I use. Any other action still sends just the action character. I won't assume the old and new member values are the same. The action is written as a char cast, so the character each new member carries is what goes on the wire, and that needs a look.

Every place that rejects a NaN argument currently throws CExceptionCommandInterface with a uint cast of ECommandInterfaceErrors.INVALID_COMMAND_OR_PARAMETER. That covers Marshal, the single-axis and two-axis position builders, and the digit loop near the end. I switch all of them to ID.IdeInvalidParameterValue. That is the more accurate code, since the command itself is fine and one value is bad. It also matches the ID alias the new tests import. The message and its length stay the same: the text built so far, with "NaN" appended in the position paths. I want all throw sites to use one code, so callers don't have to handle two.

Other code that names the old members, such as the sensor-side command classes and the parameter parser, needs the same renames. Some of that is already under way, and the rest has to be found by building.

The new sensor protocol tests derive the sensor-side command classes the way the simulator does. They should pin down several things. Each calc command should produce the identifiers the sensor-side parser accepts, and a position absolute command built on the client should parse back into the same axes and angles. PIN and PUK should include the padded code for Set and Check and omit it otherwise. A NaN argument should raise the exception with the invalid-parameter-value code and the partial command text.